Two exception types carry data that is either duplicated or never used. `ServerWebResponseException` keeps its own copy of the server result code, which the response object already holds. `JSONFormatException` records a position in the text that nothing relies on, since only the check code reaches the error dialog. The exceptions should be trimmed to what is actually consumed. The response's `res_code` should be the one place the server code is read, and a parse failure should be identified by its check code alone. The server data tests need to follow suit and keep checking the same behaviour.

Today the malformed-JSON theory in ServerDataTests takes three values per case: the text, the expected ErrorCode and an expected index. It asserts both `ex.ErrorCode` and `ex.Index`. The battle-detail error test reads the code through the caught `ServerWebResponseException` as `error.res_code`. The `Code` helper used by the fatal/severe handling test takes a bare `Exception` and casts it to one of three types to pull out a number. Once the `res_code` field leaves `ServerWebResponseException` and the `Index` property leaves `JSONFormatException`, all of these lines stop compiling. They are also asserting data we have decided not to carry.

The constructors keep their signatures: `(message, res_code)` and `(code, index, msg)`. Callers elsewhere should therefore be unaffected; the arguments are simply no longer stored. For the tests, I drop the index column from the InlineData rows and rename the theory so it no longer promises a position. The ErrorCode for each input stays pinned: 1 for empty text, 16 for a top-level array, through 35 for a bad `tru` literal. For the server-error case I read `r.res_code` from the response, which is where ServerWebAccessManager probably takes its switch value as well. The message and url assertions stay as they are, along with the null award.

Rather than keep a typed cast in `Code`, I change it to take the `ServerWebResponse` itself. It reads `r.exception`; for the server-error type it returns `r.res_code`. It still casts for `StatusCodeException` (HTTP status) and `JSONFormatException` (ErrorCode), because those numbers live only on the exception. The one call site already has the handled response, so it passes `handled` instead of `handled.exception`. What the tests should pin down is that the number surfaced for every failure kind is unchanged, and that the exception is still the same instance the manager exposes.